The vegetable harvest export (GemueseAberntung) labels its totals wrongly. In the totals block under the field rows, each amount is already in the base unit of its unit type (kg for a crop booked in dt), but the unit column beside it shows the crop's own dosing unit. A Rucola field with 180 dt/ha on 2.5 ha shows 45000 next to "dt", which overstates the harvest a hundredfold to anyone reading the sheet. The label must name the unit the number is actually in. The export should also run without WPF, so it can be checked headless through ExportierenSync.

This export collects the year's vegetable fields: same Erntejahr and Betrieb, category "G", not deleted, not a Dauerkultur. It wraps them in a WPF ListCollectionView, sorts by SchlagNr and then NutzNummer, writes one row per field, and then writes the application and harvest totals from Dict and Dict2. Each total's value goes into D or G, and de.Key.Name goes into E or H. The key is the dosing unit (an Einheit), so for a crop whose unit is dt the label reads "dt". The summed value, however, is in the base unit of that unit type. The number is right and the label is wrong.

To fix the label I keep the key, since it still groups the totals by unit type. I take its EHTyp and look up the unit of that type with Faktor = 1 in DModell.Stammdaten.DosierEH.MapObject, then write that unit's Name. The value in D or G stays as it is, and so do the MBe and MEr assignments. I could convert the value back into the key's unit instead, but the base unit is the common ground when several crop units of one type are summed, so labelling it is the honest choice. One edge case: First throws if a unit type has no unit with factor 1. I assume the master data always has one (kg for weight), but that is worth checking.

The view is the other blocker. Constructing a ListCollectionView ties the export to WPF, so a headless test cannot run it. Plain LINQ with OrderBy on SchlagNr and ThenBy on NutzNummer, ending in ToList, gives the same ordering intent. String comparison may differ slightly from the view's property sort, probably only in culture details. I still need to check that the later loop over ViewListe uses nothing specific to a view. A test should book 180 dt/ha on a 2.5 ha field, export GemueseAberntung through ExportierenSync, and assert that the harvest total reads 45000 with "kg" beside it, while the crop's own DosierEH remains "dt".